The skinned-mesh helpers in Module have opaque names such as bhy, bie, bih, bif and bir, so callers and test code can't tell what a routine does without reading its body. Give these public entry points descriptive names, including frame setup, skin setup and bone-matrix lookup, so that the code reads clearly. Behaviour must not change.

The Module routines for frames and skins use names that say nothing. bhy sets up a derived frame: it calls bhz on the base frame, which initialises the matrix at offset 4, and then initialises the aligned matrix at offset 80. bie initialises the vectors of a CSkinXFile. Others set up bone-matrix pointers, draw, and release the frame hierarchy. The test helper in Memory calls bhy and bie directly, so anyone reading Frame or Skeleton has to go and look them up. I'm renaming them after what they do, for example InitDerivedFrame, InitFrame, InitSkinXFile, DestroySkinXFile, SetupBoneMatrixPointers and GetCombinedBoneMatrix, and leaving every body as it is.

Where both a CBoneObject and a CSkinXFile version exist, I can give them one shared name because the parameter types tell them apart. I'll check that no call resolves ambiguously after the change. I'm also renaming the nested destroyFrame helper to destroyHierarchy so it doesn't read like the new DestroyFrame. Every caller has to be updated together, in Module, in the mesh file, in the sample program and in Memory.Frame and Memory.Skeleton. Since behaviour stays the same, the existing skeleton sample output should be unchanged: the combined arm translation, the bone pointer result, the draw results, and the frame root reading zero after release.